The quick-settings window (FastSetting) packs its two progress bars, exposure and download, too close under the controls above them, so they look crowded. They should sit lower, clear of the other controls and still fully inside the window.

Today progressBarExpTime starts at y 32 and progressBarDownload at y 46. Both are 10 px tall in a 300×60 client area, so the download bar ends at 56. The top bar starts close to the gain row and button above it, and probably touches or overlaps some of them; I need to check their exact bounds in the designer. The simplest fix is to move both bars down together by the same 8 px, to 40 and 54. That keeps the 4 px gap between them and leaves their width and x position alone. The download bar then ends at 64, so the client height has to grow from 60 to 66. Otherwise it would clip at the bottom edge.

I am not rearranging the upper controls, because their layout is fine as it is. The window only needs to be slightly taller. A test on the visible FastSetting form should check two things: both bars lie inside ClientSize, and neither bar intersects the bounds of any other control.